The drawing tools build their property lists with bare numbers as the DynProperty type code: 0, 1, 2, 4, 5, and in other tools 3, 11, 12 and 14. A reader can't tell which editor or serializer each property uses without looking up the mapping, and a wrong digit goes unnoticed. The type of every property should be readable at the call site. The stored codes and the resulting behaviour must stay exactly as they are.

The Properties getter here builds an ArrayList of DynProperty entries, each carrying a name, a value, an integer type code and a category. The category is "General", "appearance" or "hidden". Going by the values passed, 0 goes with integers like pointCount and winNum, and 1 with the double Y coordinates. 2 goes with ARGB colours, 4 with booleans like drawBackground and canDrag, and 5 with the X coordinates, which are probably times. The same magic numbers repeat across the chart element classes.

I'm switching each literal to a named code on DynProperty: INTEGER, DOUBLE, COLOR, BOOLEAN, DATETIME, and in the other tools STRING, CSSTYLE, LINEWIDTH and LINESTICK. Each constant has to hold exactly the number it replaces. Otherwise saved layouts and the property editor would read the type differently. An enum would be stricter, but DynProperty's constructor takes an int, and changing its signature reaches far beyond these files. Named int constants keep every call compiling and every stored value the same. If the constants don't already exist on DynProperty, they need to be defined there, and it's worth checking whether they're const or static readonly.

Nothing else changes: property names, order, categories, the point-count bounds in po, and the X/Y loop all stay as they are. The callBack side reads the properties by name, so it isn't affected. A test should build the property list for a marker with a known number of points. It should check that each entry's type code equals the old literal, for example 5 for X0, 1 for Y0 and 2 for Color, so a mismatched constant fails right away.